Encoding an empty zone configuration (a ZoneConfig with no zones) fails validation with error A1_11 because ZoneCount is required to be at least 1. Sending zero zones is a legitimate case, for example to clear zones on the device, so ZoneConfig validation should accept it.

Validate in ZoneConfig rejects any ZoneCount outside 1–64, so a config with no zones never gets past validation. I think the lower bound of 1 is simply too strict. An empty zone list should be encodable, and the upper limit of 64 zones plus the 256-point total check still protect the real constraints. So I drop the ZoneCount < 1 part of the condition and keep ZoneCount > 64. The A1_11 message has to say the range is 0 to 64, and the summary comment should say "not more than 64". ZoneCount is probably an unsigned or non-negative count, so I need no separate negative check, though that is worth a look.

The test that collects encodes expected to throw currently includes EncodeZoneConfigSet with an empty ZoneConfig. That entry must come out of the list. Ideally a test should also pin down that an empty config encodes cleanly, and the tooMany case (zones totalling more than 256 points) should still fail. That test's list also drops the phone-number, ID and GPRS entries. Those changes probably come from related validation changes elsewhere that I still need to check.